The tunnel test checks only the first zone change and the speed after it. It should run through two tunnels, check that each one raises the run speed and names its zone, and check that a hole-jumper mission counts jumped holes. Seeding a mission in tests is repeated by hand and should be shared.

Today the coin-collector test writes a MissionInfo into PlayerPrefs under MissionDataManager.KEY_MS_Target. It builds that record inline, with the "%d" texts, three targets and the fixed rewards 50/100/200 with currentTarget 1. The tunnel test now needs the same setup for a HOLE JUMPER mission (type 14). Copying the JSON block a second time would put the reward and currentTarget boilerplate in two places, so I'm moving it into one static helper in the shared test session class. It takes type, name, text, the "to go" shortcut and the three targets. The helper uses the single text for description, detailDescript and detailProgress, as the inline code does now. It must be called inside the Boot callback so the mission is in place before the managers load it.

The tunnel test gets a loop over two tunnels. For each one it waits up to 90*60 frames for the zone label to change and asserts it matches zoneParams[tunnel]. After a second of settling it checks that GetCurrenMoveXSpeed has risen past the previous value. At the end it checks that the mission's doing count is between 1 and HoleObject.s_lastSpawnId. That also needs a spawn-id counter on HoleObject, which probably still has to be added.